In LoadSceneOnClick, the field that holds the rate-app dialog is named `children`. That is misleading, because it holds a single GameObject: the first child of the "Rate App Dialog Active Canvas". The field should have a name that says what it holds, so the scene-loading logic reads clearly. Behaviour must not change.

The class keeps a private GameObject field called `children`. In two places it is assigned `parent.transform.GetChild(0).gameObject` right after `GameObject.Find("Rate App Dialog Active Canvas")`, and then `SetActive(true)` is called on it. The plural name suggests a collection of children, but the field holds one object, the dialog itself. The comment at the first site confirms that the dialog is the canvas's first child. I will rename the field to `rateAppDialog` and update both sites where it is assigned and activated. The lookup, the child index, and the early return stay exactly as they are.

I am only renaming the field, not turning it into a local variable or caching it differently. That keeps the change small and behaviour identical. The field is private, so nothing outside this class can depend on the old name, but I will still search the class for any other use of `children` before renaming. A rename cannot change runtime results. The check is that the project compiles, and that clicking still activates the dialog when the rate prompt is due.